Several scripts, including this touch button for the Facebook and rate links, check their boolean flags by comparing them against a local variable that only holds true. This obscures the intent and adds noise. The checks should read the flags directly while behaving exactly as before.

In TouchFaceRateButtons.Update, a local bool t is set to true and then Facebook and Rate are compared with it before each Application.OpenURL call. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing and makes a reader wonder whether t could ever differ. I'll drop t and test Facebook and Rate directly. I'm not restructuring anything else: the touch loop, the HitTest check and both URLs stay as they are, including the fact that Rate opens the same Facebook page. That is a separate question, and I don't want to mix it into a pure cleanup.

The same pattern shows up in TOuchMenu, SoundGame, Rotate180, SoundButton and Character. Those get the same treatment so the style is consistent. In Character, the explicit Anim == false check stays as it is. A test only needs to confirm that each flag still triggers the same action when set and does nothing when cleared.